The manual purchase entry page rejects vouchers dated exactly on the first or last day of the allowed period. It shows "Enter Date between X And Y" even when the date is X or Y. This happens both when saving a new entry and when updating an existing one. Boundary dates should be accepted.

Separately, loading an existing entry for editing leaves its database reader and connection open. Repeated edits can then exhaust connections.

The voucher date is checked against the period's from/to dates in two handlers, probably save and update. Both use `checkvdate <= checkfrom || checkvdate >= checkto`, with `checkfrom1`/`checkto1` in the second, to decide the date is out of range. That makes the allowed range exclusive at both ends, while the message says "between" the two dates, which users read as inclusive. The fix is strict `<` and `>` in both places, so only dates before the start or after the end fail.

One edge case: if the parsed dates carry a time component, equality at the end date could still misbehave. I should check how they are parsed. Tests should show the first day, the last day and a mid-period date all passing. The day before and the day after should still show the error, on both the save and update paths.

While in this page, I also want to fix the edit-load block. It reads from `drow` and never closes it or `objConn`, and then calls `AssignToDropDown` with the connection string. I'll close both right after the read loop rather than restructuring into `using` blocks, which keeps the change small. The same two fixes apply to a parallel copy of this page.